Save data is written as comma-separated text, but only some values are formatted culture-independently. Each float call site in the save code has to remember to force invariant formatting, and any value that reaches the shared append helper without that is formatted with the player's current culture. On a device with a comma decimal separator, such a value can corrupt the comma-separated record and make the save unloadable. All saved values should be written in one culture-independent format, whatever the device locale. Float reads should match that format, so saves round-trip on any locale.

Every field is serialised through the private `_append(object, StringBuilder, bool)` helper, which currently calls `aObj.ToString()` and optionally appends a comma. For ints, bools and enums cast to int that is mostly harmless. For floats the result depends on the current culture. The code already knows this: the float fields `AttackOverChainBlockCountAverage` and `MaxAgilityFloor`, and the three `GetCurrentSkillGaugeValue` results for WEAPON, SHIELD and FRIEND, are converted with `ToString(CultureInfo.InvariantCulture)` at the call site before being handed to `_append`. That protection is opt-in per call. Any float someone forgets to wrap will be written with a comma decimal separator in some locales, and that splits one token into two in a comma-delimited format.

The root cause is the helper itself, so that is where I want to fix it. I'll have `_append` format through `System.Convert.ToString(aObj, CultureInfo.InvariantCulture)`. That dispatches to the `IConvertible` implementation with the invariant provider for numbers and falls back to plain `ToString` for other types. Then every value takes the same path, and the explicit `ToString(CultureInfo.InvariantCulture)` calls at those five call sites become redundant. I'll pass the raw values instead, so the call sites stop looking special and nobody copies the pattern thinking it is required. The alternative of auditing every call site and adding the invariant conversion by hand leaves the same trap for the next field added, which is why I prefer centralising it.

On the read side, `AttackOverChainBlockCountAverage` and `MaxAgilityFloor` are parsed with `float.Parse(tokens[index++], CultureInfo.InvariantCulture)`. I'll route them through `_parseFloat(tokens, ref index)` so float parsing has a single place as well. I still need to confirm that this helper parses with the invariant culture and advances `index` by exactly one token. If it does anything else, the loader will desynchronise from the writer. The `MaxAgilityFloor` read sits under the `SAVE_DATA_VERSION_10019 <= savedVersion` check, matching the `_isSaveAppended(SAVE_DATA_VERSION_10019)` guard on the write side. That pairing stays the same. The skill gauge values are read elsewhere, and I should check they also parse invariantly.

There are behavioural edge cases to think through. Formatting of floats does not change for the five fields that were already invariant. Output for booleans should still be "True"/"False", since `Convert.ToString(bool, provider)` ignores the provider. The `uint` id and the int-cast enums are unaffected. One real difference is null: `aObj.ToString()` throws on null, while `Convert.ToString` returns an empty string. A null that used to crash saving would now produce an empty token. That probably only surfaces later, when loading fails to parse it. I'd like to know whether any caller can pass null. Integers could in principle pick up a culture-specific negative sign today, so invariant formatting is strictly safer for them too. The int reads still use `int.Parse` without a provider, though, which is a remaining asymmetry worth a look.

Existing saves written on invariant-style locales load unchanged, since the float token format is identical. Saves that were already corrupted by a locale-formatted value can't be repaired by this, and I won't pretend otherwise.

A test should switch `CultureInfo.CurrentCulture` to a comma-decimal culture, such as German, before saving. It should then assert that fractional floats like the chain-block average and the skill gauges appear with a dot, and that the token count of the record is unchanged. Finally it should load the data back and compare each field for equality, including the version-gated `MaxAgilityFloor`.